Code that refers to `MeasureViewType.Null` or `PageCoord` does not compile today, and the page enumeration has no values for a station page or a distance-check page. Those names need to resolve, and the two pages need values, while every existing value keeps its meaning.

Today `MeasureViewType` starts with `None`, and the page enumeration lists `PageCoordinate` followed by the bubble, AR and `PageAdd0`–`PageAdd3` entries. Callers written against the names `Null` and `PageCoord`, and against a station page and a distance-check page, have nothing to bind to. The smallest fix that keeps every current integer the same is an alias. `Null = None` and `PageCoord = PageCoordinate` share the underlying values, so every member after them keeps its number. I put the two new pages, `PageStation` and `PageCheckDist`, at the end after `PageAdd3` so nothing before them shifts. That matters if these values are stored or used as indexes.

Related enums in other files get the same kind of alias at the same time, for example `Off = None` and `Success = None`. One edge case is worth a look. Alias members make `Enum.GetName` and `ToString` ambiguous between the two names for a shared value, and any code that iterates `Enum.GetValues` sees that value twice. Switch or lookup tables over the page type probably need cases for the two new pages. A test should check that the aliases equal their targets, that existing values are unchanged, and that the new pages sort after `PageAdd3`.